The licence dialog's view model no longer builds against the updated licensing and host-configuration libraries. A licence's Request no longer hands back a LicenseResult; it refuses by throwing. The host licence configuration view model has a new type name, and its ApplyHostLicenses now takes the connection rather than the whole developer host licence. The dialog should compile again and behave as before: the local-licence command's enabled state, the host licence request and applying host licences should give the same outcomes. Several IDE files are being brought onto the new library surface together, so this one has to match.

Right now the view model holds a HostLicenseConfigurationViewModel and builds it in the constructor. It reads Request() from m_LocalLicense inside the CanExecute of a DelegateCommand and from m_HostLicense in the host request path, and compares or stores the LicenseResult it gets back. When applying, it copies Username and Password onto m_HostLicense.Connection and passes the whole m_HostLicense to ApplyHostLicenses. Each of these now fails to build: the type has been renamed to HostLicenseConfiguratorViewModel, Request throws on refusal instead of returning a result, and ApplyHostLicenses wants the connection.

I don't want to wrap each call in its own try/catch. The same result-returning shape is needed elsewhere in the IDE, such as GetLicense in the main window, so it belongs in one shared extension, RequestResult, that turns a refusal into CantGetLicense. Each call site then only changes its method name, and the code keeps its existing comparisons. One thing I still need to check is the CanExecute comparison against LicenseResult.Successful. The extension returns LicenseResult.Success, so I have to confirm that Successful exists and is the value I mean. Passing m_HostLicense.Connection to ApplyHostLicenses fits the existing flow, because the credentials are already set on that connection just before the call. After that, the saving still depends on successful and Connection.IsChanged.

Edge cases: RequestResult still runs whenever WPF re-evaluates the button, and the existing comment already notes that cost. The password-save logic after the host request still runs whatever the result is. A test should check that a throwing Request gives CantGetLicense and a disabled command, that a normal Request enables it, and that ApplyHostLicenses receives the same connection that carries the copied credentials.